Disposing the fiscal printer event provider (IOICFiscalPrinterEvents_EventProvider) needs to work. Today Dispose tries to call Finalize directly, which C# rejects. Dispose should unadvise every connected event sink and release the COM connection point, so the printer stops sending callbacks and holds no COM reference.

Dispose currently calls this.Finalize(), which C# does not allow, so nothing is cleaned up there. The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each with an m_dwCookie. All of those must be unadvised before the connection point is released with Marshal.ReleaseComObject. I will put this cleanup in one private method. Dispose calls it and then suppresses finalization. A new finalizer calls it too, as a fallback when Dispose is never called. This is the usual dispose pattern.

The cleanup takes lock (this) and does nothing when m_ConnectionPoint is already null, so a second Dispose is harmless. It then sets the connection point and the sink list to null. I assume the sink list is never null while a connection point exists, but that needs a look. A test should check that Dispose can be called twice without error and that every cookie is unadvised once.